In the animation objects of the RAM code editor, the methods that build pipe path points assign a freshly built array to a local variable and then return that variable. This is needless noise. The methods should simply return the array, with identical behaviour, so the code reads consistently across the animation classes.

This method builds a memory row point, three middle points and an output tape field point. It puts them into a Point array stored in a local named points, and the next statement just returns points. The local does nothing: nothing reads or changes it between the assignment and the return. Sibling animation objects follow the same pattern with locals such as middlePoints and centerPoints, and some of them declare the variable and assign it on separate lines. I want one consistent style across these classes, so each one returns the array expression directly.

Behaviour must not change. The array keeps the same five elements in the same order, and the explicit Point element type stays. GetShapePointsOfPipe and the other callers get an identical array. No test needs to change. Any existing check on the path points, such as the count and order of the points fed to the pipe shape, should still pass unchanged.